The feature gates for the separate VNC operator bound and for the server-supplied recording disclaimer compare the connection's API version as a raw integer against 3 and 10. Those numbers no longer match the real server releases, which are versioned as 5.4 and 7.3. Clients therefore pick the wrong remote bound or the wrong disclaimer flow against some servers. The gates should follow the actual release versions.

Right now two checks cast sshConnection.ApiVersion to int and compare it to bare numbers. One is ">= 3" when choosing between SshConnection.DefaultVncOperatorBound and DefaultRemoteBound for operators. The other is ">= 10" before the three blocking disclaimer reads whose SHA-256 ties a remembered approval to that content. The comments say "API version 3" and "version 10", but the real thresholds are 5.4 and 7.3. With the integer cast, whether the gate fires depends on the enum's underlying numbering rather than on the release. That is fragile, and here it is wrong.

I'll compare directly against named enum members, ApiVersion.Version54 and ApiVersion.Version73, and update the comments to match. This only works if ApiVersion's numeric order follows release order, which I still need to confirm in the enum definition, and both members must exist there. I could swap in new integer literals, but that would repeat the same problem.

Tests should show the exact boundaries: an operator on 5.4 gets the VNC operator bound, and a lower version gets the default remote bound. Non-operators always get the default bound. The disclaimer reads happen only from 7.3 upward.